When a user types a one-digit month or day in the search date boxes of the ledger search form, the date range comes out wrong. For example, 2024 / 3 / 5 does not become 20240305. Searches should match the intended dates whether or not month and day are entered with a leading zero.

Right now ProSearch joins txtStYY, txtStMM and txtStDD, trims the whole string and left-pads it to 8 with '0'. The padding applies to the joined string, not to each part. So "2024"+"3"+"5" becomes "00202435" instead of "20240305". The query compares these values as strings in a BETWEEN, so a shifted string like that selects the wrong range. The existing comment simply tells the user to zero-pad each box themselves. I'd rather fix the input handling. I'll trim each box and pad the month and day to two digits each before joining. I'll keep the outer PadLeft(8, '0') so a short year still produces eight characters.

Many forms use the same date-building code, including the launcher that opens this ledger form from a grid row. They all need the same fix, or the dates passed between forms won't agree. The comment here also has to change to describe the new behaviour. I'm not adding range validation of month or day values, which is out of scope. Tests should pin down that 2024/3/5 yields "20240305", that already-padded input is unchanged, and that a month or day of "" becomes "00".